The voltage/current calibration form sends its parameter writes using bare names for the base addresses and command offsets: the sensor config base, the company calibration base, the GPS on/time commands, and the monitoring address. These names no longer resolve cleanly. The project now has more than one device module that may define the same names, so the form either fails to build or risks writing to the wrong device's registers. Every write from this form should clearly target the ACC7201 MITARO address map, and the written values and the order of the writes should stay the same.

Every handler in this part of Frm_Calibrate_VoltCurrent ends the same way. It fills JZDataBuf and then sets Common.ComCmd.WriteJZData to an offset plus a base. The eight sensor-type handlers use 89, 133, 177, 221, 265, 309, 353 and 397, each plus Addr_Config_Sensor. The GPS buttons use JZGPSON or JZGPSTIME plus CompanyJZAddr. The FFFF handler uses JZYSZGH plus JianKongAddr, after it sets JZFFFFEnable. WriteJZData is already qualified through Common.ComCmd. The base and offset names, though, are bare and rely on whatever the compiler finds in scope.

That reliance is the problem. The project also has a Mod_Enum_ACC4100 module, and BigConfig qualifies its own references as Mod_Enum_ACC4100.Addr_Config_Sensor and Mod_Enum_ACC4100.Addr_Config_Compressor. So Addr_Config_Sensor is probably defined in more than one module. Once two imported modules expose the same member, VB either reports an ambiguous name or the build breaks in some other way. A silent wrong binding would be worse, because it would queue a write to another device's register range. The sibling partial-class files of this form are being changed in the same way. Their bare WriteJZData becomes ComCmd.WriteJZData, and CompanyJZAddr and E7201_Form_Name become Mod_Enum_ACC7201_MITARO members. This file needs the same treatment so that the form is consistent.

I could add a file-level Imports for Mod_Enum_ACC7201_MITARO, or set up an alias, and leave the call sites as they are. That does not fix the ambiguity if another module with the same member names is also in scope, which is exactly the case I am guarding against. Renaming the constants per device would touch far more code than this form. Writing Mod_Enum_ACC7201_MITARO in front of each base and command name is verbose, but a reader of any handler can see which address map it uses. It also matches what the other partial files now do.

The arithmetic must stay exactly the same. The config index still comes first, and it is still the same index used for the BigConfig_Sensor.ConfigList(n).InitValue fallback. The comment that ties the index to the fallback stays true only if I change nothing but the base's qualifier. The order also matters. WriteJZData must still be assigned last, because a nonzero value is what marks the write as pending. ErrorProvider1.Clear() still runs before the GPS writes, and JZFFFFEnable = True still comes before the FFFF write. I only touch the right-hand sides of those assignments.

Beyond this file, I still need to check every other partial of Frm_Calibrate_VoltCurrent for bare uses of these names, such as JZGPSON, JZYSZGH or JianKongAddr elsewhere. One left unqualified would keep the ambiguity alive. I should also confirm that Mod_Enum_ACC7201_MITARO really defines JZGPSON, JZGPSTIME, JZYSZGH and JianKongAddr, and that their types add cleanly to the integer offsets.

A test should press each sensor-type button with a known sensor setting and check that WriteJZData equals the given index plus Mod_Enum_ACC7201_MITARO.Addr_Config_Sensor. For the GPS buttons it should check JZGPSON or JZGPSTIME plus that module's CompanyJZAddr. For the FFFF handler it should check JZYSZGH plus JianKongAddr. It should also check that a second press while WriteJZData is still nonzero queues nothing new. If a test can use a configuration where the ACC4100 constants differ, it would show that the wrong base is no longer picked.